The maintenance journal only trims itself to its size limit when one entry goes through the normal append path. Entries that arrive or remain by other routes can leave it over the limit. Request states that have no matching journal kind also need to be handled without forcing one.

Right now, the method that appends a journal entry with a request id and suggestion id trims inline at the end. It drops the oldest entries when the count exceeds MaximumEntries, then runs a further while loop that keeps at least one entry. That trimming is tied to this one append, so other code that changes state.Journal cannot reuse it. I will move the trim into its own internal static method that takes a MaintenanceState. The append calls it, and other callers can call it too, for example after loading state or after several entries are recorded at once. Which callers those are still needs a look. The trim logic itself stays the same.

In the loop that compares current requests against the previous ones, kind is currently inferred from the ternary. The request state enum is growing, and probably some transitions should produce no journal entry at all. So I will declare kind as a nullable MaintenanceJournalKind, and the code after it must skip the entry when kind is null. Tests should check that the journal is trimmed to MaximumEntries when the new method is called directly. They should also check that a state change with no mapped kind writes nothing.